The screen that collects a template's data has several faults. The party grid comes out without details such as marital status, because the parties are built before the data items that supply them are read. Free-text answers such as "U$S 100, al 50%." are saved with their periods dropped and commas turned into dots. The divorced wording is glued to the previous word with no leading comma. Each load or template switch also leaves database connections open, and they pile up. Parties should be complete, text should be saved as typed, and reloading should not leak connections.

On the first load and on every template change, the screen calls Cargo_Partes, then Genero_Partes, then Cargo_Datos. For the "Y" items with C_DATO 1 and 20, Cargo_Datos is what fills DataTPartes with each party's rows. These include the name, marital status and spouse data taken from the conyuge query. Genero_Partes probably builds the party grid from DataTPartes, so when it runs first it sees nothing from those items. I'll swap the two calls in both places so Cargo_Datos runs before Genero_Partes. Nothing else seems to rely on the old order, though I should look at what Genero_Partes reads before I trust that.

When a value is saved, any "C" item with a value has every "." removed, every "," turned into ".", and quotes doubled. That cleanup only makes sense for a number in the local format, like "150000,00". A free-text field such as Observaciones gets mangled. I'll run the number cleanup only when Varias.EsNumero says the text is a number, and keep the quote doubling for everything. The edge case is text that merely looks numeric. It is still converted the old way, which is right for amounts. Any other text is now written exactly as typed.

The divorced sentence for estado civil 4 starts "divorciadPARTESX …" with no leading comma. The married case (5) starts with ", casadPARTESX". LConyuge is appended right after the earlier wording, so the divorced text runs into the word before it. I'll add the ", " in both copies of that branch: the one inside the nested block and the one after it. Case 3 stays an empty string.

Next are the connections. In Cargo_Datos, several branches open conn1 or conn2 for a lookup and reach the end without closing. These are the table item whose query returns nothing (the path that falls back to VALOR_C_DEFAULT), the yes/no item with a check query, and the parties items. In the parties items, conn2 holds the spouse query inside the loop and conn1 holds the parties query. The save routine also skips closing conn2 when the update throws and the "El dato … es inválido." message appears. I could rewrite each of these into using blocks or try/finally. That is sturdier, but it would restructure a lot of old, tightly written code. For now I'll add a Close at the point where each branch is done with its connection: in the fallback and check branches, right after the conyuge read, after the parties loop, and in the save catch before the message.

I need to be careful that a connection is not closed while a reader on it is still needed. The conn2 close comes after the conyuge values are copied into locals. The conn1 close comes after the whole loop over dr. In the catch, the connection was only used for the failed command, so closing it there should be fine.

Tests should pin all of this down. After a load, the party grid's ESTADOCIVIL for the first row should be "5". Saving "U$S 100, al 50%." into Observaciones should store exactly that string. For the leak, the test should run on a fresh pool and count the database's open sessions. It then switches cboEscrito to another template and back, and checks that the count is the same as before. The test data has to reach each leaking branch: a table item query that finds no row, a yes/no item with a check query, and item 20 attached to the template. That data must be restored afterwards.